In the pivot inventory report, the list of receipt details filtered from recTrans by inventory group and item number is named as if it were inventory, but it holds sales lines. The name misleads readers about what the report is given. It should plainly say it is sales, with behaviour unchanged.

Inside the loop that builds each cPivotDataInventory, I filter recTrans with FindAll on matching InvGroupId and ItemNum. I store the result in a local named aInv and pass it as the last constructor argument, after iqty, iqty.Inventory, aRcvdPO and aRcvdMTD. The name suggests inventory. That clashes with iqty.Inventory, which already supplies the inventory figure. These records are receipt transactions, meaning sold items, so the name hides what the fifth argument stands for. It probably feeds a sales column in the report.

The fix is a pure rename to aSales at the declaration and at its one use in the constructor call. I leave the filter predicate, the argument order and the mReportData.Add and aCount handling as they are, so the output does not change. I still need to check that the constructor's matching parameter name reads the same way. No new test is needed. The existing report output should stay identical, and building the project confirms no other reference to the old name remains in that scope.